The back/navigation button can only change scenes: to a fixed destination, back through history, or to Landing. Some screens need it to do something else when clicked, such as closing an overlay or running screen-specific logic, without changing scene. Callers should be able to supply their own click behavior.

Right now buttonClicked in this cardinal.ui button class either ends in a scene change through the CommandExecutor or, with no history and the current scene already Landing, does nothing. If ManualDestination has a value it executes ChangeScene to that scene. Otherwise it follows history, falling back to ChangeScene(SceneName.Landing). A screen that wants the button to do something local, like dismissing a panel, has no hook. I could add another nullable destination or a flag, but that still only yields scene changes. A settable System.Action property is simpler and fully general.

The custom action should take precedence over ManualDestination. So I check it first and skip every scene-changing branch when it is set, and the existing order stays intact when it is null. Setting the property back to null should restore normal behavior. A test should pin down three cases: with an action set, it runs and no ChangeScene is executed; with it cleared, ManualDestination still wins; and the history or Landing path still works. Callers that want the hook will probably need a reference to this component.